In EvoChatSelectLine.CompareTo, the local booleans are named as if they mean a message is empty, but they hold the opposite: whether a message is present. The branches read backwards and are easy to misunderstand. Rename them so the sort logic reads correctly, keeping ordering behaviour exactly the same.

CompareTo sets messageEmpty to !string.IsNullOrEmpty(Message), so the variable is true when a message exists. The branches are correct in behaviour. When neither side has a message it falls back to Username.CompareTo, which throws on a null Username, as the comment says. A line with a message sorts before one without, and the reverse returns 1. The names contradict all of this, so anyone reading the code would likely "fix" it wrongly. I'll rename to hasMessage and otherHasMessage and keep every condition's logic identical.

Flipping the negation and keeping the names was the other option, but that changes more surface for the same result and makes the conditions harder to read. This is purely a rename. Any existing tests should pass unchanged. A useful test pins down the ordering: message before no-message, no-message after message, and username order when both lack a message.